Pushing an object runs a sweep with an opaque numeric mask, and the result is compared against a bare 1 under a name and comment that call it a tile count. Nobody can tell what blocks the push or when the move sound stops. I want named masks there, with no change to gameplay.

When the player pushes, the handler sweeps in the sign direction with the literal 559149. It stops the move sound when the sweep reports a block and the out value is not 1. The out variable is called tiles, and the comment talks about moving "exactly one tile", but that value is really the mask of whatever was hit. The 1 is probably the Player bit; the arrow trap's old attack mask of 3 suggests Player is 1 and Enemy is 2.

I'll spell the sweep mask out from Masks: Player, Tiles, CollidableObject, ScreenBarrier, WorldEdge and MovableObjectBarrier. The out value becomes hitMask and is compared to Masks.Player. Behaviour must not change, so I still need to check the enum values against 559149, bit for bit. In particular, MovableObjectBarrier needs to be the high bit (1 << 19), and CollidableObject must cover both the high and low collidable bits. A sweep that hits the player together with anything else still stops the sound, because the check is for exact equality. Other files with raw masks get the same treatment. A test should confirm that a push blocked only by the player keeps the sound playing, while a push blocked by a tile or a barrier stops it.